The handler that opens the conversion-styles editor is cluttered with casts that add nothing: one that widens the dialog choice to object, and repeated casts of the style editor to its own editor type. They make the code harder to read and hint at a type mismatch that isn't there. Clean them up without changing what the handler does in the wizard or in other hosts.

The handler picks WizardDialog if it is set, otherwise RootDialog. It then uses `as` to turn that into an IDitaImportDialog and reads ImportDocument from it. Today the ternary first casts RootDialog to object, probably only so both branches share a type. After editing, the handler reads ComputedDocument.SourceDocument through an explicit cast to XmlStylesEditor. In the wizard it assigns that to ImportStyles. In other hosts it passes the document's OuterXml to RunOperation under "import-styles".

I can drop the object cast only if RootDialog and WizardDialog already share a type the compiler can use for the ternary. The later `RootDialog is WizardDialog` check suggests WizardDialog derives from RootDialog's type, but I still need to confirm it, and the build will show it. Likewise, the XmlStylesEditor casts are redundant only if styleEditor is declared as XmlStylesEditor, which I need to check at its declaration. Behaviour should stay the same: `as` still gives null for a non-import dialog, as the comment warns. A test should cover both paths: the wizard assigns ImportStyles directly, and other hosts run "import-styles" with the serialized XML and the "Edit Conversion Styles" caption.